The enemy generator only limits each spawn cycle by pack size and the overall max_enemies total. It ignores how many enemies are already alive in the scene. Spawning should also stop once the number of enemies present reaches max_simultaneous, so the scene isn't flooded.

Right now the spawn loop runs i from spawn_count up to max_enemies. It adds a member only while _max_member is below pack, which caps one cycle at pack enemies and the whole run at max_enemies. Nothing in that condition looks at max_scene, which is probably the count of enemies currently alive. So a quick series of cycles can push the live population well past max_simultaneous.

I'll extend the same guard so a member spawns only when max_scene plus the members already added this cycle (_max_member) is still below max_simultaneous. Counting _max_member matters because max_scene likely isn't updated until the batch finishes. Without it, one pack could overshoot. I'm not adding a separate early return because it wouldn't cover a partial pack. I should still check where max_scene gets incremented and decremented so I don't double count. A test should show that with max_scene one below the limit, exactly one enemy spawns even when pack is larger, and at the limit none spawn. The comment needs to mention the new cap.